When a prefab handle field such as categoryCellPrefab is filled in, the component picked is the class its name suggests, even when the code actually uses a more derived class of it. The copy then lacks the derived behaviour the code expects. The handle should carry the derived class the code really takes.

Today, for LGVObject and DeviceSpecificPrefabBase fields, the held type comes from Bars if the field name is listed there. Otherwise it comes from named(field), and only when that is null from taken(field), the class the code takes from the copy. So for categoryCellPrefab the name-derived class wins. The code, though, treats the copy as an LGVCategoryCollectionCategoryCell, which derives from that class, and it gets the base one. I keep Bars as the override, but I compute both name and copy first. I use the name only when it exists and copy is null or not derived from it. In every other case copy is used, including when copy is null and name is null too. Preferring copy whenever it is assignable to name covers this case without adding one more Bars entry.

Edge cases: when name and copy are unrelated, name still wins as before. When copy equals name, the result is the same either way. The existing guard still falls back to LGVObject for abstract or non-Component results, and blueprintType is still handled separately. A test should check that categoryCellPrefab's handle is an LGVCategoryCollectionCategoryCell. It should also check that a field whose name and copy classes are unrelated still gets the named class.